The emulator registry reads each emulator's command line from a `CommandLine` key. The setup wizard writes it as `Command` and the launch code reads it under that name. So a configured emulator can end up with an empty command and fail to start. The registry should read the same key, and the tests' INI fixtures should use it too.

Today `EmulatorRegistry` fills `emulator.cf` with `ini.ReadString(section, "CommandLine", "")`. Its doc comment describes the key the same way. Going by the task, the setup wizard writes the command line as `Command` and the start code reads it from there. An INI produced by the wizard therefore gives the registry an empty `cf`, because `CommandLine` is missing and the default is "". Renaming the key in the registry is simpler than teaching the wizard and the start code a second spelling. It also avoids carrying two names for one setting. I'm not adding a fallback to `CommandLine`, since nothing real writes it. Whether any other reader still uses `CommandLine` needs a look.

Every test that hand-writes an emulator section has to switch to `Command=`. That covers the online scan test, the game list tests, the launch test and the registry unit test. Otherwise they quietly run with an empty command. The registry test should pin that a `Command=` line lands in the slot's command. The launch test should confirm the script actually runs with the ROM path.